New Torrelio job configurations start with ERPState set to TorrelioOrderStateRead. That is an order-workflow value, not an ERP state for NFe documents, so it gets read as the wrong kind of state. A new configuration should default to the "no ERP state" value, which leaves document dates as they are.

Right now the constructor sets ERPState to (int)TorrelioOrderState.TorrelioOrderStateRead. The comment and the XML doc on the property both say it holds a TorrelioOrderState value. The property is a plain int, so the compiler accepts any enum cast into it. That is how an order-state value ended up where an ERP state for NFe belongs. The right family is ERPStateNFe, and its ERPState0 member means no ERP state, with document dates left unchanged. That is the neutral default a new configuration should have. I'm changing the initializer to that member and rewriting both comments so they point to ERPStateNFe. I'm not changing the property's type to the enum, because that would ripple through persistence and every caller.

The initializer assigns ERPState0 without a cast, which only works if that member is an int rather than an enum member. I need to check this. I also need to check the code that reads ERPState, so nothing still compares it against TorrelioOrderState values. A test should build a new configuration and assert that ERPState equals ERPState0. It should also assert that Active, ReconsultInterval (10) and ResendInterval (20) keep their defaults.